The helper class in ScanImapSample works but is hard to read. Several names mislead: the menu-item-count import calls its argument a window handle when it takes a menu handle. The registry helpers use a cryptic local name. The dictionary behind the close-button feature has a generic name that says nothing about what it stores. There are also needless casts and a throwaway temporary. I want the class tidied so the names say what things are, with no change at all in behaviour: registry values, error dialog text and close-button handling must stay exactly as they are today.

The class wraps a few Win32 menu calls, registry reads and writes under the current-user key for this sample, error dialogs, and a helper that fills a ComboBox from an enum. None of it is broken. The names are the problem. The extern GetMenuItemCount declares its parameter as hWnd, but every caller passes the menu handle from GetSystemMenu. A reader who trusts that name would think the call takes a window. The registry methods call their key rkmc, which means nothing. The static _map holds, for each form name, whether the Close button should be enabled, and the name hides that. In EnableCloseButtonInt the local hMenuItemCount has a handle-style prefix but holds a plain integer count.

I'll rename for meaning and nothing more. The extern parameter becomes hMenu. The registry locals become key. The dictionary becomes _closeEnabled, so form_Resize reads as "if close is not enabled, grey it out." The count local becomes menuItemCount. Renaming the P/Invoke parameter doesn't affect marshalling: only the type and position matter, and both stay IntPtr and first.

The (object) casts in the String.Format calls in both ShowError overloads add nothing. A string argument already binds to the object parameter, so the same overload is chosen and the message text is identical. Dropping them leaves exactly the same dialog strings and "Error" captions. In PopulateEnum the System.Array temporary only feeds the foreach. Iterating Enum.GetValues directly gives the same values in the same order, boxed as objects, so SelectedItem still returns the enum value.

I'm deliberately not touching behaviour while I'm in here. The comments already describe how things work, and those comments stay accurate after the renames. The registry helpers open the key with CreateSubKey and swallow exceptions. GetIntProperty parses the stored value as text and falls back to defaultValue on failure. The close-button state is keyed by form.Name, and the Resize handler is attached only the first time a name is seen. The close item is taken as the last system-menu entry, and its id is passed with MF_GRAYED or MF_ENABLED. Changing any of that belongs in its own piece of work, not a naming cleanup. I also need to make sure every use of the old dictionary name follows the rename: the ContainsKey check, the lock, the Add, the indexer assignment, and the read in form_Resize. Otherwise it won't compile.

Nothing outside the class should need changes. Everything I'm renaming is private or local, apart from the public method bodies, whose signatures stay the same. Callers of SetProperty, GetProperty, GetIntProperty, ShowError, EnableCloseButton and PopulateEnum should be unaffected, though a quick build of the project will confirm no other code reached these names.

For tests, the point is to show nothing moved. PopulateEnum should fill a ComboBox with every value of a given enum, in GetValues order, and as enum-typed items. GetIntProperty should return the stored integer when the value parses and defaultValue when the stored entry is non-numeric. A round trip through SetProperty and GetProperty should return the written value. For the close button, calling EnableCloseButton twice for the same form name should update the stored flag without attaching a second Resize handler. The dialog wording is harder to test automatically, so I'll check it by eye.